The Unit execution flow in the Mx25Ux356 algorithm chooses its steps by comparing the job and BCE selections against bare integers such as 0, 1, 2, 3 and 4. A reader has to know from memory which number means Program, Verify, Erase or BlankCheck, so the code is hard to review and easy to get wrong. Sibling algorithms in the family are being moved away from these magic numbers too. The comparisons should name the job and BCE choices they stand for. Every selection must still queue exactly the same operations as it does today.

In the Unit branch, the code reads jobProcessEnum and JobBceProcessEnum as integers and compares them with literals. JobOperation is Program when the job is 0 and Verify otherwise. BCE 4 queues a BlankCheck. BCE 4, 3 or 1 queues an Erase with EraseOperation. BCE 4, 3 or 2 queues an EraseVerify. When regions are enabled, a switch on the job queues Program then Verify for case 0 and Verify alone for case 1. Any other job value queues neither. The comments already describe these as program, verify and the blank-check/erase combinations, but the code itself only shows numbers.

The fix is to keep the integer conversion and compare against the named members cast to int. JobProcess has Program and Verify. JobBceProcess has Erase, BlankCheck, BlankCheckErase and BlankCheckEraseBlankCheck, and other algorithms in the family already use these names. I will not switch to comparing enum values directly or converting the setting into the enum type. The settings are objects that go through Convert.ToInt32, and the switch has no default arm. Values that are out of range would then have to be handled differently, and the sibling files are making the same cast-to-int change. Keeping the same form keeps the family consistent and the behaviour identical.

The literal-to-name mapping has to match exactly. Program is 0 and Verify is 1. Erase is 1, BlankCheck is 2, BlankCheckErase is 3 and BlankCheckEraseBlankCheck is 4. That follows from the existing grouping, where the Erase condition checks 4, 3 and 1 and the EraseVerify condition checks 4, 3 and 2. I should confirm these values against the enum declarations before relying on them. The enums probably live in the AlbeRo.Viper.DriverInterface.Driver namespace, so I will add a using directive for it. The code already fully qualifies DriverOperation and ExecutionFlowType with that namespace. I will leave those long names alone to keep the change small. I also need to check that adding the using does not cause an ambiguity with JobOperation or anything else this file already resolves.

The other edge cases are unchanged. BCE 0 and any unknown BCE value queue no erase-related steps. Any job value other than 0 still becomes Verify for the JobOperation assignment, while only 1 reaches the verify-only case in the switch. The same substitution is being made in the sibling algorithms at their job, BCE and switch sites. I will keep the comments, though they still talk about "Job 0" and "Job 1".

A test should go through each BCE value from 0 to 4, plus one value out of range. For each, it should confirm the exact order of operations in the queue: BlankCheck, Erase and EraseVerify. It should then check job values 0, 1 and 2 with regions enabled and with none enabled, including the JobOperation that results. These should match the queues the code produced with the literals.